Our tests for Shift-click quick-move from the player grid into a bag don't cover what happens to an equipped item when the bag has no room. A worn weapon must not disappear or be unequipped when the transfer can't happen. We want that case pinned down.

The existing test already checks Shift-click transfers between the inventory, the bag and a chest. It leaves the bag empty, 20 wood in the chest and 5 stone in the inventory. What it never checks is an item that is both worn and unable to fit. I suspect the quick-move path could remove or unequip the item before it finds out the target is full. That would cost the player the item or silently strip their gear.

So I'm extending the same test rather than writing a new fixture, since the GUI, bag and chest are already set up there. First I hide the GUI, then give and equip a SwordIron. Next I fill the bag with max-stack clones of stone until CanAddItem reports no room for the sword. Filling in a loop keyed on CanAddItem avoids hard-coding the bag size. Then I show the GUI again, advance one frame and Shift-click the sword. The asserts pin down that the inventory still contains it and it is still equipped.